The lookup in PaperB2BService that should report how many B2B header rows match a given row id deletes that row instead, and the caller always gets 0 back. It should only count matching rows and leave the data alone, so the check can be trusted and records are not lost.

Right now the method gets the B2B header table name from CLS_MAESTRA. If a name comes back, it builds a DELETE against that table for the given AEBT_PK and passes it to SqlHelper.ExecuteScalar, then converts the result with Convert.ToInt32. A DELETE returns no result set, so the scalar is probably null and the conversion gives 0. The caller therefore sees 0 whether or not the row existed, and the row is removed as a side effect. Switching to ExecuteNonQuery would return an affected-row count, but it would still delete, so that is not a fix.

I will keep the same call path and change the statement to a COUNT over the same table and AEBT_PK filter. COUNT always returns a value, so the int conversion stays valid, and the branch for an empty table name is untouched. I still need to look at the callers to confirm none of them depend on the deletion. A test should check that the call returns 1 for an existing id and 0 for a missing one, and that the row is still there afterwards.